The AST node readers no longer build against the emitter factory. Its methods now use new names, its parameter order differs for some nodes, and the reader files still import the old tools namespace. Each reader, including the macro-argument one, needs to call the current factory API and keep producing the same nodes.

Right now this reader imports Snowflake.SnowConvert.InfPc.Tools and builds its result with InfPcEmit.Instance.MacroArgument. The factory's methods now carry a Create prefix. The tools import probably is not needed any more, and I should confirm that InfPcEmit resolves from the AST namespace before I drop it.

The fix here is small. I rename the call and remove the import. I keep the named arguments (name, dataType, precision and the rest), because they make the call independent of parameter order. That matters because some other readers that pass arguments by position have to be reordered by hand: XmlText, SapTableInstanceParam and TaskInstance. I will also check whether the order comments on those calls still match.

The semantics should stay the same. A missing NAME still leaves name null for node creation to reject. Absent optional attributes still become Option.Empty, so WriteTo omits them. A test should read a macro argument with and without the optional attributes and check that it round-trips.